The UI tests look up controls by name with the same repeated pattern: a cast of `Controls.Find(name, true)[0]`. When a control is missing or renamed, the test fails with an opaque index-out-of-range or invalid-cast exception, not a clear message. The lookups should read consistently across the test files and fail with a message that names the control that was not found.

In this file, the alarm-host test and the cameras-grid test each cast `page.Controls.Find("...", true)[0]` to a concrete control type. That covers comboBoxNics, textBoxPort, checkBoxEnableAlarmHost and dataGridViewCameras. If a designer rename drops a control, indexing into an empty array throws an exception that doesn't say which name was missing. The other test files repeat the same idiom. I'm moving every file onto the shared generic `Find<T>(parent, name)` in `DeviceManager.Tests.Ui`, which the other files bring in with `using static DeviceManager.Tests.Ui`. This file probably needs that using too, so I still need to check that it's in place. Putting the lookup in one place also gives a single spot to report a missing name, or a control of the wrong type, with a readable message. I still need to confirm the helper actually does that.

The lookup itself stays the same: it searches all children recursively and takes the first match. Other files in this cleanup use `Find<Control>` where only base members like Text or Enabled matter. Here every call site needs the concrete type: ComboBox.SelectedItem, TextBox, CheckBox.Checked and DataGridView rows. The assertions don't change, so the existing tests passing is enough to pin the behaviour down.